The structure classes in SdmxApi.structure do not agree on how they name the whitespace rules in their attribute metadata. This class writes WhitespaceUtils.WhitespaceRule.PRESERVE and COLLAPSE. Its siblings use preserve and collapse, or WS_PRESERVE and WS_COLLAPSE. The WhitespaceRule enum now has a single spelling, so these attribute declarations need to follow it or the project will not build. Serialization must stay as it is: id, agencyID and version keep whitespace as written, and uri, urn, isExternalReference, isFinal, validFrom and validTo collapse it.

Each public property in this class carries an AttributeInfoPrimitiveAttribute that tells the LiquidTechnologies runtime how to read and write the matching XML attribute. One argument is a WhitespaceUtils.WhitespaceRule value. Here, id, version and agencyID pass PRESERVE. The attributes uri, urn, isExternalReference, isFinal, validFrom and validTo pass COLLAPSE. The runtime uses that value to decide whether incoming text is normalized before it is stored or checked against the pattern. For id and agencyID the pattern is the letters, digits and * @ _ $ - expression.

The problem is the spelling of the enum members. Across the structure classes the same two rules appear as preserve/collapse, as PRESERVE/COLLAPSE, and as WS_PRESERVE/WS_COLLAPSE. The enum can only have one real name for each member, and it is settling on Preserve and Collapse. Every reference that uses an old spelling becomes a compile error. Attribute arguments have to be constant expressions, so a bad member name breaks the build outright rather than failing quietly at run time.

I am changing the references, not adding aliases to the enum. I could add duplicate members such as PRESERVE = Preserve so the old spellings keep compiling. That would keep three or four names alive for the same value, and the next generated class would pick whichever one it happened to see. One PascalCase name per member also follows normal C# enum naming, and it matches what the sibling files are moving to. Each edit swaps only an identifier, so the mapping has to stay exact: every old PRESERVE becomes Preserve and every old COLLAPSE becomes Collapse. No property should switch rules by accident. That matters most for version, which preserves whitespace even though it is optional and has an IsValidVersion flag, just like the collapsing attributes.

Nothing else in these declarations changes. The attribute names, the IsValid property names, the ConversionType values, the patterns and the trailing -1 and empty-string arguments all stay the same. I need to search the whole project for any remaining PRESERVE, COLLAPSE, WS_PRESERVE, WS_COLLAPSE, preserve or collapse member accesses on WhitespaceRule. There are probably more in structure classes I have not opened yet. If the enum has a third rule for replacing whitespace, its old spellings need the same treatment. Any code that turns WhitespaceRule values into strings, or parses them from strings, would also see different text. That still needs a look, though the attribute metadata itself only passes the enum value.

The behaviour that matters is the normalization itself. For a collapsing attribute such as urn, a value like " a  b " should still be stored as "a b". For id or agencyID, surrounding spaces should be kept and then checked against the pattern, which does not allow spaces, so that value should still be rejected. Boolean attributes like isFinal also collapse, so " true " should still parse as true.

A test should deserialize an element with padded values on both kinds of attribute and check the stored strings. It should also confirm that reading an unset optional attribute such as Version still throws instead of returning a default. It would also help to reflect over the AttributeInfoPrimitiveAttribute on each property and check that its whitespace rule equals Preserve or Collapse as expected. That would catch a wrong mapping that still compiles.